Config numbers with decimals, like wave "time" and "boss" values, are read with the machine's current culture. On systems where the comma is the decimal separator, "1.5" is misread or throws. Game data has to load the same on every locale.

In WaveData.Process, the "time" and "boss" entries from nextCondDict go through float.Parse without a format provider. That call uses the thread's current culture. Our data files use a dot as the decimal separator. On a German or French system, "1.5" then either throws or is read as a different number, so nextDelay and bossHealth come out wrong or the wave fails to load. The same unqualified parsing shows up in EnemyData's morphValue, in several list options in MissionOption, and in the generic Convert.ChangeType path in ConfigsToData. The fix has to cover all of them, or the bug just moves to another file.

One option is to set the thread culture globally at startup. I'd rather not: that also changes how numbers are displayed to players, and any other code that depends on the current culture. So I'll pass CultureInfo.InvariantCulture explicitly at each parse site. A test should set a comma-decimal culture and check that "1.5" parses to 1.5. When the key is missing, the value should still fall back to 0f.